The executor classes share a base class and members with opaque names: the base is `lax`, the per-operation input bag is `dib`, the operation registry is `lax.dif`, and the driver connection is `dic`. Anyone reading the list-merge executor or its siblings has to guess what each one holds. Give them descriptive names so the executors read clearly, with no change in behaviour.

Today the merge executor `DrD` derives from `lax`. It reads `qbxmlversion` from `dib`, builds the ListMerge XML, and stores it back as `rawxml`. It runs the nested request with `dib`, and for vendors it looks up `qbGetVendor` through `lax.dif.e`. The siblings `DDu` and `laF` follow the same pattern, and `laF` also calls `dic.CheckPermission` and `dic.GetLocation`. Nothing is broken. The names just say nothing about what the fields hold. I'll rename the base to `ExecutorBase`, the input bag to `operationInput`, the static registry to `registry`, and the connection to `driverConnection`. These are plain renames, not wrappers or aliases, because keeping the old names next to the new ones would leave two ways to say the same thing.

The base class declares these members, so every subclass and every static reference has to move at once: `DrD`, `DDu`, `laF`, and probably other executors. Static calls such as `lax.e(E)` become `ExecutorBase.e(E)`, and doc comments that mention `lax` need updating too. I still need to check for leftover references, including string-based or reflective ones, though I don't expect any. The compiler catches most of them. For tests, the existing behaviour should stay fixed. A merge failure still produces a `success=False` row. The vendor lookup still goes through the registry. A non-parsing `pushtitlecolumns` value still falls back to true.